A titular can currently save an AIR comment against another dependency's AIR. The check only uses the anteproyecto code the caller sends, and an existing comment can be moved to a different AIR on update. Comment saving should reject both cases, so each titular can comment only on their own dependency's AIR.

Today the comment service's Guardar looks up the Anteproyecto by item.CodigoAnteproyecto and compares its CodigoDependencia with the session's dependency. Both fields come from the caller, so a titular of dependency B can pair B's anteproyecto with dependency A's CodigoAIR and pass the check. On update, the stored ComentarioAIR is loaded by code and overwritten without checking that its CodigoAIR matches the incoming one, so a comment can be moved onto another AIR. I plan to find the anteproyecto through the AIR itself, the one whose AIR collection contains item.CodigoAIR, so the dependency check follows the AIR actually written. When an existing record's CodigoAIR differs from the request, I throw AIRException with the same message.

The test logs in as titularB and pins both cases. The first is a new comment with A's AIR and B's anteproyecto. The second is an update of comment 1 that points at B's own AIR. Both must throw AIRException, and the stored comments must stay unchanged.